Each UI test class builds its own path to the sample picture (the 5mb.jpg under the app's ImageResources) that it feeds to the phone's camera and gallery. AssetTests and SurveyTests also each carry a private copy of the same polling loop, which waits on the app's SQLite database until a condition holds. The copies are identical except for their names, Read and Wait. I want one shared definition of the test picture and one shared way to poll the phone's database. Then a path or timeout change happens in one place, and new tests don't copy the loop again.

Today AssetTests, SurveyTests, PastSurveyTests, SupportTests and QuickAddTests each declare a static readonly Picture. Each builds it with Path.Combine over Repo.Root, "001_RalsaVel", "src", "ImageResources" and "5mb.jpg". AssetTests has a static helper, Read<T>, that takes the Phone, a read function over a SQLiteConnection and a done predicate. It opens the phone's DatabasePath read-only and runs the read. It returns the value when done is true or on iteration 300, and otherwise sleeps 100 ms and tries again. That puts a cap of about 30 seconds on the wait, and the last value comes back even on timeout. SurveyTests has the same loop under the name Wait.

The cause is simply that each class copied what it needed. Two names for one behaviour already make it harder to see that the waits are the same. And if the picture moves, five files need edits.

For the picture, Repo already exists and already holds Root, so a Picture field there next to Root fits best. It is static and readonly and computed once from Root. Its doc comment should say it is the image the tests give to the camera and gallery. For the polling, I'll move the loop onto Phone as an instance method named Read<T>, taking only the read and done functions and using its own DatabasePath. I prefer this to a static helper on Repo or a separate utility class, because the loop is about one phone's database. Each call site then reads as phone.Read(...). I take the AssetTests name, Read, because it describes what comes back. Wait would suggest the result doesn't matter, yet callers use it, for example the visit row and the photo path. Phone's file needs using SQLite added for SQLiteConnection and SQLiteOpenFlags. Func there can resolve through its existing usings, probably System.

I keep the behaviour exactly as it is. Same 300-iteration bound, same 100 ms sleep, same read-only open on each try, and the connection is still disposed before the sleep. The doc comment should say it keeps reading until the value is done, for at most 30 s, and returns the last value read. On timeout it does not throw. Callers that need the condition to hold, such as the is_cancelled check, already assert on the result, so a timeout still fails there. Callers that only wait, like the ws_end_ts and ws_sync_on reads in AssetTests, silently continue after a timeout. That matches today's behaviour, so this change doesn't alter it. Predicates like v => true return on the first read, which is the current behaviour too.

Across the test classes I remove the per-class Picture fields and the two private helpers, and switch the call sites to Repo.Picture and phone.Read. In SupportTests there is a local Read over a zip entry that is unrelated; it stays as it is, and only its Picture reference changes. The now-unused using directives for System.IO, System.Threading or SQLite in those files probably deserve a look, though leaving them does no harm.

No new test is needed. This is a refactor of test code, and the existing Fact methods are the check: the asset survey flow, new-asset sync, the survey finish and cancel paths, support email attachments and quick add should all still pass unchanged. Running the full suite once after the move confirms that the picture path resolves the same way and that the database waits still see their conditions.